When a Yes/No answer (type 0) comes through with no value at all, building the answer list fails with an exception instead of sending anything. A missing Yes/No answer should simply be sent as "0", like any other non-"YES" answer, so the whole submission doesn't fail.

For each answer row, the loop builds a STOCKCUSTBOANSWER with _ID from A.BOID. When A.TYPE is 0 it sets _VALUE to "1" if A.ANSWER upper-cased equals "YES" and "0" otherwise. Any other type copies A.ANSWER across unchanged. The comment already admits the weak spot. ANSWER is dereferenced before ToUpper, so a null on a type 0 row throws a NullReferenceException, and the rest of the list is never built.

The contract says anything that isn't "YES" maps to "0", so null should fall into that branch. Coalescing A.ANSWER to an empty string before ToUpper gives exactly that and leaves every non-null input behaving as it does now. I'm not adding a separate null check for other types, because they already pass the value through without dereferencing it. The comment needs updating to say that null becomes "0". A test should cover a type 0 row with a null answer producing "0", "yes" in any casing producing "1", and a non-zero type with a null answer still passing null through unchanged.